The observer-permission seeder seeds the assign-observer permission twice and never creates the permission for removing an observer. So admins cannot be given the right to remove observers. The seeder should create a separate remove-observer permission under the same parent and grant both observer permissions to the admin role.

In this seeder, the second permission is built from PermissionCode.PossibilityToAssignObserver, which is the same code the first one probably uses. It is parented under the same parent. The admin grant then passes PossibilityToAssignObserver twice. This looks like a copy-paste slip: the second entry was meant to be PossibilityToRemoveObserver. Because of it, the remove-observer permission never exists as a row, and no role can hold it. Any check against that code probably always fails.

The fix is to build permission2 from PossibilityToRemoveObserver, using its own ToString name, and to list assign and remove in the AddForAdminRole call. The assignee grant stays as it is, with assign only, as the existing comment says. One sibling seeder shows the same repeated-code slip, so I am fixing each of them in turn. A test should check that, after seeding, both codes exist under the parent and the admin role holds both. It should also check that the issue-assignee role holds assign but not remove.